On the stock limit violation DOS printout, the NS code comes out as a grouped number, so "12345" prints as "12,345" and leading zeros such as in "00123" are lost. The code should print exactly as stored, apart from surrounding whitespace, so the printout matches the real identifier.

Right now, when SLVM_NS_CODE is not blank, lcPrNscode is built by converting the value to a double and formatting it with "#,##0" under the invariant culture. That treats the NS code as a quantity. It inserts thousands separators and drops leading zeros. It would probably throw if a code ever held non-numeric characters. An NS code is an identifier, not an amount, so no numeric handling belongs here. I will take the string form with Convert.ToString and trim it. The blank check and the else branch that sets an empty string stay as they are.

Trimming matches how the blank check already treats whitespace. The comment says the field is cut to the first 7 characters. That still applies, and without the commas a code like 1234567 now fits whole, where "1,234,567" was cut to its first 7 characters. I will update the comment. A test should check that "00123" prints as "00123", that "12345" prints with no comma, and that a code padded with spaces is trimmed.